The database-creation code in the data layer engine uses misleading names. The private method that creates or verifies the database is called CreateDBAsync, but it is an ordinary synchronous method that returns a Boolean. The completion handler's parameter is called EncounteredError, but it holds the whole finished task, successful or not. Both names mislead anyone reading or debugging the flow. I want these names, and the comments that mention them, to describe what the code actually does. Runtime behaviour must not change.

StartDBCreateAsync wraps the private method CreateDBAsync in Task.Run and attaches a continuation. That continuation passes the antecedent Task<Boolean> to _bgWorker_RunWorkerCompleted. Despite its name, CreateDBAsync is synchronous: it calls ReaderDataContext.CreateVerifyDatabase and returns a Boolean. It neither awaits anything nor returns a task. The completion handler names its Task<Boolean> parameter EncounteredError, yet it reads IsFaulted first and then Result. The value is the completed work, not an error. A reader who trusts these names gets the flow wrong.

One option the code suggests is to make CreateDBAsync genuinely asynchronous so the name becomes true. That would change how work is scheduled, and the method is already pushed off the caller's thread by Task.Run, so it gains nothing. I will rename it to CreateDB and rename the handler parameter to CompletedWork. The comment inside the continuation that names the method gets updated to match. The method is private, so its callers are probably only inside this class, but I still need to search for any other reference to the old name. I am doing the same kind of cleanup in the reader engine, for example the _purgeOldAndSubscribed field and the numbered tempUser locals.

This is a pure rename, so a test should confirm that behaviour is unchanged. When creation throws, BackgroundProcessingComplete fires with false and the inner exception. When CreateDB returns false, it fires with false and the "Error while creating database" exception. When there is no subscriber, nothing is raised.